A CSGroups object built by passing null to its list constructor has no Groups list. Every later lookup, add or replace on it then fails with a null reference error. Group lookups by GUID also fail when a stored group has no GUID. The wanted outcome is that such an object behaves like an empty collection, and that GUID lookups simply skip groups that lack a GUID instead of crashing.

Today the Groups getter returns the backing field `groups` as is. The `CSGroups(List<Group>)` constructor skips the default empty list, and its own doc comment warns that passing null leaves Groups null and every later lookup throws. Rather than validating in the constructor or guarding every caller, I'll make the getter create the list lazily: `groups ?? (groups = new List<Group>())`. Every internal use goes through Groups, so this covers all of them in one place. It also keeps the setter and constructor able to hold null until Groups is first read. The doc comment needs rewording to match.

The GUID lookups have a second, separate null path. Both the replace branch and the lookup by `groupGuid` call `g.Guid.Equals(...)` on each stored group. Any group whose Guid is null throws if it comes before the match, even when the group being searched for is later in the list. In the replace path I'll skip groups whose Guid is null or empty. In the lookup path I'll flip the comparison to `groupGuid.Equals(g.Guid, ...)`, since string.Equals with a null argument just returns false. This relies on `groupGuid` being non-null. The code just before that lookup probably checks this, but I should confirm it. Tests should cover a null-constructed CSGroups giving an empty, non-null Groups and allowing an add. They should also cover lookup and replace succeeding, or returning not-found, when the list holds a group with a null Guid.